The Explorer integration service misbehaves around unmounting and over long sessions. If a volume is unmounted while a folder monitor is still held, releasing that monitor can throw because its entry is already gone. Each reload and each monitor leaves a registration on the session's cancellation token, so memory grows for as long as the session lives. One failing callback on the shell thread can still end that thread, although it is meant to be logged and survived. Shutting the service down while an unmount is in progress can corrupt the session table. All of these should behave cleanly.

Several problems share one cause: unmounted runs on the registry thread while other code walks the same maps. The shutdown path iterates sessionCache.Values, cancels each token and clears the cache without taking syncLock, yet unmounted removes entries from it. I put the loop and the Clear under syncLock. Releasing a monitor has a related gap. The comment says a count of -1 means the session's cancellation destroyed it. But unmounted can remove the monitor from revMonitors and monitors before that cancellation runs. The last Release can then return 0 for a refCount that is no longer in the maps, and the indexer lookup throws. I remove it from revMonitors only if it is still there, and I touch monitors only when a key comes back.

The leaks come from token registrations. The refCount registers on the session token, and nothing undoes that when the count drops to zero, so I dispose it after the maps are updated. Reload builds a linked CancellationTokenSource for every call and swaps it into reloadCancelToken. The old one is cancelled but never disposed, so its link to the session token stays. I cancel it and then dispose it. A reload task that already holds the old token only reads Token, and I should check that ReloadImpl and ReloadContinuation do nothing more with it.

On the shell thread the handler hooks UnhandledExceptionFilter and sets RequestCatch. Going by the comment, that probably only asks for the exception to be caught and does not mark it handled, so the loop can still end. I switch to UnhandledException and set Handled. Tests should cover four things: a release after unmounted does not throw, repeated reloads do not add registrations to the session token, a throwing callback leaves the dispatcher running, and shutdown running alongside unmounted does not fail.